Two combat bugs need fixing, each with a test. With one npc selected and in melee range, clicking a different npc starts an attack instead of just switching the selection, which costs dex and an attack. Also, when a bleed or poison kills an enemy with its first step, the later steps still land on the corpse, so the kill can be counted twice and extra gold dropped. A click on another npc should only select it, and a death should end the sequence.

In selectionManager, a click on anything tagged "npc" sets player.meleeAttack when attackType's y is 0 and Distance is between 0 and 4, or bowAttack when y is 1 and Distance is under 75. Distance belongs to the previous frame's target, not the clicked one. So after selecting the chicken from close range, a click on the goblin passes the range check against the chicken and attacks. I'll also require selectedTarget == hit.transform in both branches. Then only a second click on the current target attacks, and any other npc just becomes the selection. The test places the player near the chicken, clicks chicken then goblin, and checks that the goblin is selected, statusDex is still 100 and statusAttack is 0.

The rising-hit coroutines in enemyMain, such as gethit3, wait a second between steps and stop only when a step is resisted. If a step kills the enemy, the next step still runs on it. The death handling probably runs again then, counting another kill and dropping more gold. I could guard the death path against running twice, but the sequence itself is the clearer place to fix it: after each one-second wait, leave if dead == 1, in every variant that has that wait. I'll update the doc comment to match.

The test is a theory over meleeAttack5 and arrowZ3. It sets the chicken's resist to 0 and statusHP to 2, so the first step kills. After 2.5 seconds, later steps would have had time to land. It asserts killcount is 1 and exactly one GoldPrefab(Clone) exists.